The method in CKResMgr that switches to another bundle server stores its random pick in a local variable misspelled as "trget". The typo makes the switching logic harder to read and search. The name should be spelled correctly, with no change in behaviour.

The switching code picks a random index with UnityEngine.Random.Range from 0 up to BUNDLE_SERVER_PATH_ROOT_LIST.Length - 1. It then maps that pick onto BUNDLE_SERVER_INDEX: it keeps the pick if it is below the current index, otherwise it adds one. If the integer Range excludes its upper bound, as it probably does, this means the current server is never chosen again. The local holding the pick is named "trget", which is just a typo. That hurts readability and makes it awkward to grep for.

I am only renaming it to "target" in its declaration and in its three uses in the ternary. I am not touching the range bounds, the skip-over mapping, the prev bookkeeping or the warning message, so behaviour stays identical. The variable is local, so nothing outside the method changes, and there is no new behaviour to test. A successful build is enough to confirm the rename.